The IFC import code no longer builds against the current property model. Several names it relies on have changed there: the property kinds, the support states, the source tag used for custom properties, the way a property's data type exposes its atomic type, and the list-bucket and Pset path identifiers. Until the importer is brought back in line, nothing that reads IFC property sets into the property tables works. The wanted outcome is that the importer compiles and keeps its current matching behaviour. Custom properties created during import should also be tagged as coming from import.
</reasoning_effort>

Right now the importer classifies each incoming IFC property and looks for a matching definition. A single-value property is tagged PropertyType.Simple, and an enumerated value is tagged PropertyType.Constraint. GetIfcPropertyDefinition bails out on PropertyType.Unknown. It accepts candidates whose support is Supported or Redirected, and it follows a Redirected target. It accepts that target when its PropertyType matches and its DataType.AtomicType equals the expected atomic type, or when the defined type is Null. GetCustomPropertyDefinition falls back to a custom path built with Source.Client.

The property model these identifiers come from has moved on. Going by the names its other users need, the kinds are now probably Single, Enum and Null. The support state is now Redirect. The data type probably exposes its atomic type as the second element of a pair, Item2, rather than a named AtomicType member. I'll confirm that against the model definitions before relying on it. I can't paper over this with aliases or shims inside the importer, because these are enum members and a type member owned by the model. The clean fix is to use the model's names everywhere the importer touches them. The logic stays exactly as it is: the same comparisons, the same fall-through to a custom definition, and the same exception when a redirect points at something unsupported.

One change is not purely a rename. The custom fallback path is built with Source.Client today, and I'm switching it to Source.Import. Properties the importer invents belong to the import, not to a client edit. Other code may filter or merge by source, so that is worth a look. Mapping Constraint to Enum for enumerated values matches what the enum now appears to mean, but I should check that the IFC definitions list enumerated properties under that kind. If they don't, every enumerated property would silently drop to a custom one, or to null, since the custom fallback only accepts Single, Table and List.

The same renaming has to happen in the sibling import files. ImportIValue checks for the single kind. The list import switches on BucketEnum, whose list members are now ListBoolean, ListDouble and so on. The Pset patching code names PsetPropertyPathEnum members, which now follow the Pset_Xxx_Prop form instead of Constraint_/Simple_/Common_ prefixes. All of these must go together or the project won't build.

Tests should pin the behaviour rather than the names. An IfcPropertySingleValue with a known Pset property should resolve to its IFC definition. A redirected definition should resolve to its target when the atomic type matches, and also when the defined type is Null. A mismatched atomic type should fall through. An unknown property should produce a custom definition with a Select type and the import source. An enumerated value should map to the expected definition rather than a custom one.